The crosshair draws with its top-left corner at the screen centre, so it sits off-centre. It should be centred on the centre of the screen. Separately, a light bullet moving through a trigger zone does not register as entering it, and it should.

The Crosshair test currently expects the image rect at (960, 540, 32, 16). That means the component places the image's top-left corner at the screen centre, so the visible crosshair drifts right and down by half its size. The fix is to subtract half the width and half the height, giving (960 - 16, 540 - 8) for a 32 by 16 texture. Using a non-square texture in the test is useful because it shows that each axis uses its own half-extent rather than one shared offset. Other drawing code in the project probably places images the same way and may need a look.

The trigger test currently covers the player entering and leaving, plus a logged "target is in front of me" message. I also want a "LightBullet" with a small SphereCollider to set t.triggered when it is moved into the zone at (20, 0, 0). Whatever trigger script this is probably filters for the player tag and ignores bullets, so that filter needs widening. The existing check that triggered clears when the player leaves to (50, 0, 0) stays in place.